This query form in the SVC09 service module no longer builds against the current SOLRIFEN UI framework. Its toolbar still asks for the Retrieve and Quit buttons, and the click handler switches on Retrieve. The default start of the date range still uses the old month-truncation value. The form pulls in the framework's WinFormsUI global namespace, so GlobalClass and LabelText are ambiguous with the QUADEDOR versions. The form needs to compile again and keep its behaviour: the date range defaults to the start of the current month, and the query button still runs the query.

Right now the form sets tclDdateQ's default range by truncating the server date from GlobalClass.GetSysDate() with DateTimeType.Month. It builds its CommonButtons array ending in ToolButton.Retrieve and ToolButton.Quit, and in ToolStripItemClick it calls DoQuery on the Retrieve case. The updated framework names these members differently. The month truncation is MonthBegin, the query button is Refresh and the exit button is Close. Sibling forms show the old code was inconsistent, with Month, Monthly and MonthType all meaning the same start-of-month truncation, and Quit, Exit and Close all used for leaving. I am aligning this form with the names its siblings are moving to, not inventing any mapping of my own.

The ambiguity comes from the using directive for SOLRIFEN.UI.WinFormsUI.Global, which sits beside QUADEDOR.Global. I am dropping that directive and adding explicit aliases, GlobalClass = QUADEDOR.Global.GlobalClass and LabelText = QUADEDOR.Global.LabelText. That pins the project's own helpers, the same as two of the other forms in this change. Qualifying every call site would be noisier. I still need to confirm that nothing else in this file depended on the removed namespace.

The button rename has to be made in both places at once: the array and the switch case. If only the array changes, the query button shows up but does nothing, because ToolStripItemClick only reacts to Retrieve through the enum cast. A test should check three things. With a server date mid-month, the default begin date is the first of that month and the end date is the sys date, which keeps the range inside the 31-day limit in BeforeQuery. Clicking Refresh calls DoQuery. The Close button appears last in the toolbar.